Opening a bank statement transaction crashes when its linked statement or counterparty bank account no longer exists. Reading `WsUbaAccountStmtWsUbaAccountStmtFK` or `CustomerBankAccountTransPartyBankAccountFK` then throws an index-out-of-range error. A dangling foreign key should give a null navigation property, so callers can handle it like an unset link. The same fix is needed across the other statement and bank-account models.

Both lazy getters run a query through `DTO.WsUbaAccountStmt_X` or `DTO.CustomerBankAccount_X` and take `[0]` of the result. A foreign key that is set but points at no row gives an empty result, so indexing it throws. That can happen with a deleted account or a statement not yet loaded. The guards above the query only cover unset keys: `WsUbaAccountStmtFK < 1` and `TransPartyBankAccountFK == null` already return null. So an unset key and a missing row behave differently today. I'll replace the indexer with `FirstOrDefault()`, which returns null on an empty result, and add `using System.Linq`. A count check is also possible, but `FirstOrDefault()` is shorter and easy to apply the same way across the sibling models, including the `#if REPEAT` variants and the Calraria, Ubn and Zb statement classes.

One edge case remains. A miss leaves the backing field null, so each later access queries again. I accept that for now. Callers that assumed a non-null result after a set key probably need a look. A test should set a key with no matching row and expect null and no exception. It should also check that an existing row still loads and is cached.